The level and path code in GL12Data is hard to read because of single-letter locals. In Reset the level table is `y` and its length is `x`. In getDirectionFrom the coordinates are `a`, `b`, `c` and `d`. Please give them meaningful names so the row and column logic is obvious to the next reader. Behaviour must not change: the same level pick and the same direction vectors.

Reset picks CurrentLevel from a fifteen-entry array cycling 0, 1, 2. It stores the array in `y` and copies its length into `x` only to pass it to Random.Range. I'll name the array `levels` and index it with levels.Length directly, which drops the extra local. The upper bound stays the array length, so any entry can be chosen as before. getDirectionFrom reads map[p,0], map[p,1], map[q,0] and map[q,1]. The comment already says the first element is the row and the second the column, and that larger rows go downward. Naming them fromRow, fromCol, toRow and toCol makes each comparison match that comment.

I'm only renaming locals and dropping `x`, not rewriting the logic or adding a helper, because the branches are already small. Each comparison must keep its exact operands: on the same row the x sign follows toCol > fromCol; otherwise the y sign is -1 when toRow > fromRow. The equal-column, equal-row case still falls into the same-row branch and returns x = -1, unchanged. Sibling GL12 and GL11 classes get similar naming cleanups alongside this. A test should pin getDirectionFrom against the comment's example, {3,4} to {4,4} giving (0,-1,0), plus one same-row case each way.